The host-built main menu is missing pieces the real menu has. There is no logo in the top interface, and it does not shift or shrink when the tablet layout is on. There is no Game Center button, which should appear only on iOS. The level map has no particle effect. The level cards never learn the player level at which their reward becomes collectable, so a card cannot switch to its collect state. Without these, main-menu playthroughs do not behave like the shipped game, and checks on layout, platform gating and collect buttons cannot pass.

Today the top interface gets only the cash, level and gems labels, the experience bar, the stats counter and then the top bar with its Options and buy buttons. Nothing else goes there. The scrollable area gets the pins, lights and the "you are here" marker, and nothing for ambience. Each level card's LevelButton is given its name, the required level, the button and lock coordinates and the collect sound. It is probably never told when its reward unlocks, so the collect branch cannot trigger.

I'll add a "Logo" sprite at x -450 in the top interface. I'll give it a ResponsiveTransform that keeps its alternate layout: local position -560, scale 0.8 on x and y, with the local-position flag set so it moves in local space. I prefer this to branching on MainMenu.tablet in the builder, because the menu can flip the tablet flag after the scene is built. The component then follows that flip, just as the top interface and background already rescale. The "GameCenter" button calls OpenGameCenter on main and carries a PlatformExclusive limited to Platform.iOS. On other hosts it should be gone entirely, not merely hidden, so a lookup by name returns nothing. A "MapParticles" object with ParticlesMode goes in the scrollable area at z -5, probably so it draws in front of the map. For the cards, I'll set levelToReward to i * 10 + 10, one tier above levelRequired, which is i * 10.

The tests should pin down several things. On a default run the logo sits at (-450, 0, 0), GameCenter is absent and MapParticles exists. With a 1280x720 screen tablet is false, and after switching tablet on the logo reads (-560, 0, 0) at scale 0.8. With the player at level 22, UnlockedLevel1 set and CollectedLevel0 set, Level1 shows the play button and Level2 shows button_collect. That is the case that shows the new reward threshold is wired up.